When a teacher-rating report is built for a chosen subset of rating items, the column headers are matched by checking whether each item's name appears somewhere inside the selected-items string. Because this is a substring test rather than an exact match, an item can show up as a header without having been selected, for example when its name is contained in the list text. Then the headers no longer line up with the selected items. Headers should come from exactly the selected items, including the ClassWeekRating case, where the items come from one level higher.

The header query joins Entities to itself on edID, keeps the "TheTeacherRateItem" links under ParentID and, when itemStr is not empty, narrows them with itemStr.Contains(ab.a.Name). That is a text search of the link's name inside the whole selection string, so any item whose name is a fragment of that string passes. The existing comment even says the test is a substring test and not an exact comparison. The ClassWeekRating branch repeats the same filter against pofp, the grandparent.

The selection already exists as SelectItemID, a set of ids, and the joined entity's ID (ab.b.ID) is what the header list returns and orders by. So I filter on SelectItemID.Contains(ab.b.ID) in both branches. That is an exact id match on the same entity the headers come from. I also rewrite the comment so it says plainly that only the selected items give a header. Tightening the name match, for example by splitting and quoting, would still key on names that need not be unique. Matching on ids avoids that. The itemStr != "" guard stays as it is, so with nothing selected every item still shows. I should check that SelectItemID is filled whenever itemStr is non-empty, and that its element type works with Contains inside the LINQ-to-Entities query.

The row-building code elsewhere (iEdu1/iEdu2) uses the same name-substring filter, and it has to move to SelectItemID.Contains(b.ID) as well. Otherwise the data columns and the headers would disagree. A test should select items where one item's name is contained in another selected item's name or in the id list. It should check that exactly the selected headers appear, in ID order, for both a normal parent and a ClassWeekRating.